Looking up promotion rules by a list of uids hand-builds its own SQL `IN` clause, in chunks, with its own batch-size constant. Other repositories, such as the category lookup by product uids, should read the same way. The lookup should run as one parameterised query through the project's shared array-parameter support. It must still return every matching rule for any set of uids.

Today GetPromotionRuleByIds removes duplicate uids and walks the list in slices of BatchSize (500). For each slice it creates SQLiteParameters named "@uId" plus an index and joins their names into an `IN (...)` string. It runs one query per slice and appends each DataTable's rows, via Create, to the result. That is a lot of string building and slicing for one lookup, and CateRepository repeats the same pattern. I want both to issue a single statement, "SELECT * FROM promotionRule WHERE uId IN (@uids)". The per-uid parameters would go in an ArrayDbParameter from PeltaLin.HostExtension.Common, which presumably expands the placeholder itself. The parameters are cast to DbParameter, which is probably the element type it takes, so System.Data.Common is imported and the BatchSize constant goes away. I keep Distinct and the "@uId" + index naming, and I leave the catch and logging around the query as they are.

The old loop existed because a long uid list can exceed how many parameters SQLite accepts in one statement. The CateRepository comment says so. I still need to check how ArrayDbParameter and GetDataTable handle a very long list, and what an empty list expands to, since the old loop simply ran no query in that case. A test should pin down that duplicates, a single uid, an empty list and a list longer than 500 uids each return exactly the matching rules. GetPromotionRuleByUId goes through the same path.